The journal log screen builds its backdrop, page arrows, page title, the time and session stat labels and values, and the two clear buttons with bare integer draw layers (1 and 2). Nothing says what those numbers mean or how they relate to the layers used by the log's entry rows, so someone editing the screen has to guess at draw order. I want every layer on this screen to carry a readable name that says its role. Draw order must not change, and the naming should match how the other screens are being tidied up at the same time.

Today the constructor creates Backdrop as a CSprite on layer 1. Everything above it is on layer 2: PageLeftButton and PageRightButton, PageTitleText, the TotalTime, LastTime and SessionCount title and value text sprites, and the ClearAllTime and ClearLastTime buttons. The numbers work, but they are anonymous. Whoever reads them has to know that 1 is "behind everything on this screen" and 2 is "general controls". They also have to know that the entry rows of the same log put their entry button on 2 and their mail button, delete button and subject text on 3.

The cause is plain: no shared vocabulary for layers. The entry-row code is also moving to named layers from a journal-log-specific enum, using GeneralUi for the entry button and ButtonUi for the overlaid controls. This screen has to use that same enum, or the two halves of the log will describe one stack in two ways. So I use TJournalLogZLayer.Backdrop for the backdrop and TJournalLogZLayer.GeneralUi for everything else here. The constructors take an int, so each use needs an explicit (int) cast.

I am choosing per-screen enums over a single global constants class or one big enum because layer meaning is local. Layer 2 means "general UI" on the journal log, "base" on the timer settings pages, and "UiBase" on the settings screen. The journal page uses its own Page and Ui names for 1 and 3. One flat list would force names that do not fit every screen, or collisions on values. The one layer that really is app-wide, the transition overlay at 102, goes on a general TZLayer enum. That keeps the cross-screen "draw over everything" meaning separate from the per-screen stacks.

The main thing to guard is that the numbers behind the names do not move. Backdrop has to stay 1 and GeneralUi has to stay 2, so the backdrop still sits under the arrows, text and clear buttons. ButtonUi has to stay 3 so row controls still draw over the row's entry button. If the values shift, the screen still compiles but things can vanish behind the backdrop, or the entry button can cover its own mail and delete icons. Values probably also matter relative to other drawables on screen at the same time, such as the transition overlay, which is why that one keeps its high value under its new name. I am not touching positions, texts, alignment or the order of event rigging and page building. The comment about ChangeVisibility indexing LogPages[ActivePageIndex] stays true as it is.

Elsewhere, the other screens get the same treatment: the journal page, settings screen, timer settings pages and navigation buttons, log entry rows, and transition overlay. The enum definitions need adding, and I still need to look for any other literal layers in the journal log files. Some literals may stay for now. The settings screen's SaveOverlay, for instance, still passes 3, so I should not claim the sweep is complete.

For testing, the useful check is a small assertion that each enum member has its intended integer: journal log Backdrop 1, GeneralUi 2, ButtonUi 3; journal page Page 1, Ui 3; and TZLayer.TransitionOverlay 102. That fixes the ordering contract so any later renumbering is a deliberate change. Past that, I will open the journal log and confirm the backdrop, stats, arrows, clear buttons and entry rows stack as before.